The private helper that collects register GUIDs to prune in the save logic has a typo in its name ("RoRemove" instead of "ToRemove"). It makes the code harder to read and search. It should carry the intended name, with behavior left exactly as it is.

RemoveUnusedRegisters calls a private static helper, GetGuidsRoRemove. It takes the save data, the base element metadata and the elements database, and builds a list of GUIDs, using a HashSet of GUIDs found in the metadata. RemoveUnusedRegisters then passes that list to p_data.RemoveRegisters. The helper's name has a typo, "Ro" where "To" was meant. That hurts readability and means a search for "GuidsToRemove" misses it.

The fix is a plain rename, with the signature and body left alone. Because the method is private, its only caller should be inside this class. The one call in RemoveUnusedRegisters has to change with it. I still need a quick search for other references in the class, such as a reflection lookup by name, though one is unlikely. Behavior doesn't change, so no new test is needed. Existing tests around removing unused registers should still pass as they are.